Two things in the curve acquisition window and the realtime monitor need fixing. When saving a sample configuration is abandoned at the name check (probably a name clash the user does not confirm), the in-memory configuration has already taken the new name and channel colors. Also, resetting the scale in the realtime monitor works out the Y-axis ticks before setting the new range, so the ticks do not fit the axis. Both should behave correctly, and the acquisition window should draw its curves in the same rows the save writes.

In the save handler, the code takes SampleConfig.SaveConfig, sets its Name and ChannelColor, and only then calls SampleConfig.IsSameName with _combSaved. If that check returns false, it returns without writing the file, but the shared config object keeps the new name and colors. Running the check first, before touching config, means an abandoned save leaves the in-memory state as it was. Nothing else in the handler depends on the order, so moving the check up is enough.

For drawing, CurveRows decides which of a page's four rows carry curves with its own lambda over FindNameInCombox and GetCombBoxItemValue. JudgeSave_Color, JudgeSave_Display and JudgeSave_DisplayAxis each repeat the same test in another form. I work through both forms and they agree in every case: an item must have a non-zero value, and typed text must not be "0". So I pull the test into SampleConfig.IsChannelSet and use it in all four places. The behaviour stays the same, but the rows used for drawing can no longer drift from the entries that get saved. The fallback to all four rows when fewer rows are set than there are curves stays as it is.

The chart-building method already sets the range, then calls AxisChange, then Refresh. RTMonitor.ZedGraphResetScale calls AxisChange before AdjustYxisScaleRange. Setting a scale's Max turns its auto mode off, so the ticks it computes belong to the old range. I put the range first in ZedGraphResetScale, then have the acquisition method call it with a null state instead of keeping its own copy. A test should check that an abandoned save leaves the config's Name and ChannelColor unchanged. It should also check that ticks after a reset match the adjusted range, and that a channel set to value 0 or typed "0" gets no curve row and no saved color.